When the Badao smith turns down the reforge because the player's school is not yet a good enough friend, his refusal is only a generic line. It should name his alliance, 18, and say plainly that relations are too shallow. The smithy test should check that exact wording.

The smithy test currently only checks that some record starts with the smith's name followed by "说：" after the player asks for badao_reforge below 500 relation. That passes for any line he speaks. So the refusal text itself is never checked, and a generic or wrong message would slip through. I want the refusal to be "贵派与" plus the alliance name plus "交情尚浅，此事恕难从命。", built from AllianceModel.Instance.GetAllianceInfo("18").GetName(). This test pins that down.

I compare with equality against CharacterInteractionTests.Records().Last() rather than a Contains over RecordList. It is the newest record, and an exact match catches both the wording and the alliance name. The game-side refusal text probably also has to change to look up the alliance name instead of hardcoding it. That code still needs a look. The check that no PanelReforge opens stays as it is.